The solver helpers in Module1 that check tangency, look up solver geometry, read node and dimension status, map status codes to sketch errors, check dimension and radius consistency, and fix geometries all carry short, meaningless names. So do the lower-level calls they make. Reading or reviewing the solve logic means tracing every call to find out what it does, and the tests that call these helpers are just as hard to follow. I want every one of them to have a name that says what it does, with no change in behaviour.

The helpers work correctly, but their names say nothing. ahh takes a sketch curve and point. It returns true as soon as another curve through that point has a tangent parallel to the curve's own, and it skips the curve itself. ahj finds the solver geometry for a sketch geometry by looking up its id, then calls an id-based ahj. The three ahl overloads read a node status for a geometry id, a geometry pointer or a dimension pointer. If that status is still unknown, they run one minimum-move solve, read the status again and undo to the initial state. ahm maps an integer status to a SketchSolveErrCode. aho checks a dimension type against up to four nodes, and retries once with a minimum-move solve when the result is not consistent. ahp runs that check as a radius check on a circle. ahs fixes the node of every geometry in a SolverGeometries set. The calls underneath them, such as vb, agi, bkz, bla, blc, ble, bkx and ahe, are just as opaque.

Only the names need to change. Each helper gets a name for its behaviour: IsTangentJoined, GetCurveTangent, FindGeometry, GetStatus, StatusToErrorCode, IsDimensionConsistent, IsRadiusConsistent and FixGeometries. The calls they make become GetGeometryNode, GetDimensionNode, NodeStatus, Evaluate, UndoEvaluation, CheckDimension, FixNode and FindOrAddGeometry. The bodies, the existing comments and the order of operations stay exactly as they are.

Some of these names were overloaded, and I have to decide whether each overload group stays together. The three ahl overloads do the same job for different node kinds, so they share one name, GetStatus. The parameter types (an int, a DcmGeometry* and a DcmDimension*) still tell them apart. The two ahj overloads do one lookup, one by sketch geometry and one by id, so both become FindGeometry. In the solve-set file that changes along with this one, the overloaded agr name is split into AddGeometry, AddDimension and AddSpline, because those overloads do different things. Splitting them is right there, but it would be wrong here. I am also not adding new wrappers that forward to the old names. That would leave two names for one function and defeat the point.

The rename has to happen across every file at once. Helpers like vb, agi, bkz, bla, blc, ble, bkx, ahe and the id-based ahj are probably defined elsewhere in the partial Module1 class, and their definitions change alongside this file. There is one trap inside this file. The sketch-geometry FindGeometry calls the id-based overload, so both must be renamed together. If only one is renamed, the call fails to compile or binds to the wrong overload. The same care applies where ahp passes null for a missing circle. That call must still reach IsDimensionConsistent, which returns false when the first node is null.

Behaviour that is easy to change by accident needs a close eye. In each GetStatus, the second read has to stay between the solve and the undo, and the undo always uses DCM_UNDO_TO_INITIAL. In IsDimensionConsistent, only a not-consistent result triggers the retry. FixGeometries must still skip entries whose geometry or node is missing. Because nothing else moves, a review should show pure name changes and nothing more.

The solver tests call several of these helpers directly, such as agd, agr, wt, agi and ags, so they have to move to the new names too. Apart from the names, their assertions stay the same. They should still confirm the geometry and dimension counts after adding geometries, and that repeated solves cause one evaluation. It is also worth pinning down that a status read for an unknown node triggers one evaluation followed by an undo, so the names change without the retry behaviour changing.